When testing a connection, a timeout or other cancellation that comes from inside the test (for example an HTTP request timing out) is swallowed silently. The user gets no success message and no error. Such failures should be reported like any other error, so users know the test failed.

The test-connection handler creates a CancellationTokenSource, named cts, and never cancels it or gives it a timeout. It then catches every OperationCanceledException with an empty block. That means any cancellation raised from elsewhere falls into that empty catch. An HTTP client timeout is the likely case, and it probably surfaces as a TaskCanceledException. Because the catch is empty, the general Exception handler after it never runs and nothing is reported. The nearby comment even says such a cancellation stays silent.

I add a filter, when (cts.IsCancellationRequested), so that only our own cancellation stays silent. Everything else falls through to the Exception handler. A filter is simpler than rethrowing inside the catch, and the stack stays intact. The comment needs rewording to match. A test should check that a timeout from the client produces the failure path and does not end silently.